Uploading an archive works the first time, but later uploads in the same session probably stall or fail. The request stream and the HTTP response are never closed, so connections are not released. Repeated uploads should go through reliably, whether the server reports success or an error.

Right now the upload method writes the zip straight into requestStream with zip.Save. It then calls request.GetResponse and wraps the response stream in a StreamReader, sr. Neither the request stream nor the reader is ever closed. On the error path the body is read with ReadToEnd and shown, then the method returns false. On success it returns true and leaves the response open. An HttpWebResponse that is never closed keeps its connection checked out, and there are only a few connections per host. So after a couple of uploads the next GetResponse probably blocks until it times out.

I'll close requestStream once the save finishes, before asking for the response. I'll also close sr on both exit paths: right after ReadToEnd on the error branch, and just before returning true. Closing the reader closes the response under it, so I don't need a separate response.Close. Wrapping things in using blocks would be tidier, but explicit Close calls on each path keep the current shape of the method. A test should run several uploads in a row, mixing success and error responses, and check that none of them hangs.